Vector2D.Normalize and Vector2D.Multiply now take their source vector by `in` rather than `ref`. The particle renderers still pass `ref particle->Direction`. That no longer matches, and it suggests the particle's Direction might be changed. These calls should read the source read-only and leave each particle's Direction untouched.

Both renderer loops in this file normalise particle->Direction into a local `direction`. They use its X and Y as the cosine and sine for orienting the quad. The existing comment already says Direction keeps its speed and is not changed here. Passing it with `ref` contradicts that and does not match the read-only parameter. I switch both calls to `in`. The `out var direction` stays as it is, so the rendered orientation is unchanged. The second loop's note about zero-length Direction still applies, because that behaviour is decided inside Normalize.

I keep the same normalise-into-a-local approach and do not compute atan2 or divide inline, because the only aim is to match the new signature. Other renderers and updaters need the same edit. Some pass `ref` scratch outputs, which become `out`. The Multiply calls that bounce Direction in place pass the same field as both `in` and `out`. Those probably need a check that Multiply reads X and Y before it writes. A test should confirm that Direction's length survives rendering and that the bounce results match the earlier output.